The shared feed data the analysis tests seed leaves ingredient and requirement descriptions and their created and updated dates empty. Records made in the program have these filled in. The new backup, restore, export and import tests reuse this data, so it should look like real records. Otherwise those tests exercise data the program never produces.

The seeding routine inserts three ingredients and one requirement with only a few columns set. Description, CreatedOn and UpdatedOn are probably left null. The analysis tests never read those columns, but the data-file tests call AnalysisTests.AddFeedData and then push the same rows through frmExportData and frmImportData. The export probably writes every column to XML, and a null there likely drops the element or breaks reading on import. That would make import fail on test data rather than on anything real users have.

I could rewrite each INSERT to list the extra columns, but two UPDATEs without a WHERE clause fill every seeded row at once. They go right after the Requirement insert, once both tables are populated, with Now passed as the parameter for both dates and an empty string for Description. Existing analysis tests should be unaffected. The export and import round-trip tests should pin down that names and values survive.